The diagram control's code-behind is hard to read and maintain. Several locals are computed and never used, including a joined style string, the unused anchor-vertex return values and a default parent fetched in initGraph. A private lookup helper carries the misspelled name findBuName. Throughout delNode, the await-node splicing, the save routine and the flow property grid, variables have misleading or meaningless names such as sourceNode for the downstream node, bsourceNode, g, lwnode, a and fw. I want these cleaned up so the code says what it does, with no change in behaviour.

This is a readability pass over one file, and I want the diagram to behave exactly as it does now. Several locals are dead. In the style setup, s joins cellStyle into a string that nothing reads. initGraph fetches graph.GetDefaultParent() into parent and never uses it. Every place that inserts the two 1x1 anchor vertices at (0,0) and (3000,3000) stores the results in v0 and v1, which nothing reads. I drop all of these. I keep the InsertVertex calls themselves, because the anchors stretch the graph bounds. Dropping the Select/Join should be harmless since it only builds a string. GetDefaultParent probably just returns the root child, but I should confirm it has no lazy-creation side effect that initGraph relies on.

The names in delNode are the worst part. sourceNode ends up holding the target of the deleted node's outgoing edge, and targetNode holds the source of its incoming edge. The comment exists to explain that inversion and to note that only the last incoming edge is kept. I rename them downstreamNode and upstreamNode. edgeCount, which is really the loop index, becomes edgeIndex. i0, the real count, becomes edgeCount. count becomes outgoingCount, and bsourceNode, the result of CanRemoveEdgeForRouter, becomes canRemoveEdge. After that the bridging InsertEdge reads naturally, going from upstreamNode to downstreamNode. Once the names carry the meaning, the comment can shrink. The logic stays the same: catch nodes return early, more than one outgoing edge shows the message, and the last incoming edge wins.

In the await splicing, g becomes outgoingEdges and lwnode becomes awaitNode. The guard keeps its current form, outgoingEdges.Length >= 0. Whether that check does what the surrounding comment assumes deserves a separate look, and I'm not changing it in this pass. In the save routine, fw is just another reference to _internaldata, so I use the field directly. The same object receives Nodes and Edges and gets serialized, so the output is identical as long as nothing reassigns _internaldata inside that block, and I'll check that it doesn't. In initFlowPropertyGrid, a becomes isMain, which is what it means: name, description and id are read-only under the main category. RestoreNode and RestoreEdge get object cell = null in place of the odd cast-to-null var form.

findBuName is a typo for findByName. It is private, so renaming it only touches its callers in the GateLayoutForm setup and the comment that names it. I should still search the project for any string-based or reflection reference to it, though a private method on a control is unlikely to have one. Its documented contract stays as it is: it returns the first case-sensitive match inside the named group, or null when the group or element is missing.

I considered going further, for example folding the repeated anchor-vertex inserts into a helper. I decided against it. The aim is renaming and removing dead code with zero semantic change, and a new helper widens the surface and makes the review less mechanical.

Tests should fix the behaviour in place. Saving a diagram should produce the same JSON, with anchor vertices skipped and edges without both ends left out. Deleting a node with one incoming and one outgoing edge should reconnect upstream to downstream under a new id. A node with two outgoing edges should be refused. Inserting an await-type node should splice the await node into its outgoing edge and shift the target right. findByName should return null for a missing group or element and match case-sensitively.